The widget code still refers to the old Medialon names for the XML node class, the shared-variable namespace and the connector. The project now uses the Alrotec naming, so the pages root widget (and the other widgets) need to refer to the Alrotec equivalents. Otherwise the code won't build against the renamed types, and new work such as the Juggler layouts would be built on outdated names.

WidgetPagesRoot passes MedialonXmlNode.pagesRootNodeName to the Widget base constructor. It also uses that name as the value of its name attribute. Its SmartUpdateAttrib override takes a MedialonUnity.SharedVar, even though the override does nothing because the root has no smart attributes. Those types are being renamed to AlrotecXmlNode and AlrotecUnity across the project. Left alone, this file would stop compiling, and the override signature would no longer match the one declared on Widget.

I'll do this as a straight rename, with no aliases or shims. A type alias would leave two names in circulation for one thing, and the new code, such as JugglerData.Template deriving from AlrotecXmlNode, already expects the new names. The constant pagesRootNodeName keeps its name. Only its owning class changes, so the root node name written to and read from XML should stay as it is, as long as the value itself is unchanged, which still needs a check. The same rename has to go through WidgetPage, WidgetNotification (including MedialonConnector and the MEDIALON_NOTIFICATION enum value) and the Widget base class. A test should confirm the project builds, that the pages root is still found by name, and that existing saved layouts still load.